When the moon phases box is ticked and the user switches to another year, the calendar keeps the previous year's moon images on the same day cells. It does not show the new year's phases. Changing the year should clear the old images and show only the phases of the new year, so the moon markers match the dates on screen.

When the year changes, the calendar redefines its days through DefineAllDays(iYear). The per-day reset clears the todo and caption state of each CalFld cell with SetTodo and SetCap, but it leaves the cell's Image alone. So moon pictures drawn for the old year stay where they are. The moon images are also only drawn from the chkMoon checked handler, so nothing redraws them for the new year. I will null the image inside the same reset loop. Then, after DefineAllDays, I will call VALMEMEX_chkMoon_CheckedChanged, which probably redraws from CalcMoonDates when the box is ticked and does nothing otherwise. This reuses the existing drawing path instead of copying it.

The test sets year to 2027 while the box is ticked. It then checks every valid day of every month, and each cell must have an image exactly when that date is in Moonphase().CalcMoonDates(2027). After that, the existing untick checks run against the new dates. The shared Ui helper should also close the splash, and wait for its thread, before showing the form.